The schedule tab's view model keeps a record of the event the user last chose, and whether its whole series is meant. Nothing appears to read that record, because the page marks the chosen event itself. Its doc comments also say a subscription address reaches the tab as a link in a mail, which seems wrong: it comes as a webcal start argument. The unused state should go, and the comments should say what really happens.

Right now `SelectEventOccurrence` stores the target in `SelectedEvent` and the flag in `SelectedAllSeries`, both exposed with private setters, then returns a completed task. The class summary lists "the chosen event" among the things the tab follows. As far as I can tell the page does its own marking of the chosen event, so these two properties are state nobody reads. I still need to search the project for readers of `SelectedEvent` and `SelectedAllSeries` before I delete them. If one turns up, it should use the page's marking instead. I am keeping `SelectEventOccurrence` because the tab still calls it. I make it a no-op that returns `Task.CompletedTask`, with a comment saying the page marks the choice. That is simpler than keeping a store no one consults.

While I'm here I'm fixing the `SubscriptionRequestLink` comment. The address comes in as a webcal: start argument, not as a link in a mail. It is meant for the page's subscription form until a subscription is saved. I'm also taking "the chosen event" out of the class summary. I'm not changing what `OpenSubscriptionRequestWindow` does. There's no behaviour left to test for selection, apart from checking that calling `SelectEventOccurrence` completes without throwing. The existing schedule tests should keep passing, since they go through label creation and the editor and not through selection state.